Several screens and services need to know which rental sites a given user may work with, which rental sites sit under a parent location, and which rental sites share a parent with a given site. Pick-up location management is one example, since non super admins should see only their assigned sites. Today each caller would have to rebuild this from assignments and location configurations by hand, and the results could disagree. The location business layer should answer these questions consistently: only undeleted rental sites, sorted by name. It also has to keep compiling now that entity state checks use the newer Entity Framework namespace.

The location entity class can already list all rental locations, find a user's parent locations and tell whether a super administrator is asking. Nothing in it resolves access to rental sites through the two relations that define it: UserRentalSiteAssignments, which links users to rental sites, and LocationConfigurations, which links parent locations to rental sites. Other business classes need exactly this. The new pick-up location entity, for instance, restricts non super admins to their assigned sites. Separately, the save path compares location.EntityState against an unqualified EntityState.Detached. Sibling entities are switching to System.Data.Entity.EntityState, so this reference probably resolves to the old type or becomes ambiguous. I will fully qualify it the same way.

For the user-facing lookup, the rule follows the access levels. A super administrator gets GetAllRentalLocation unchanged. An ADMIN or USER gets the sites in their assignment rows. Anyone else gets every rental site configured under the parent locations that GetParentLocationByUserID returns. I read the level through UsersEntity.GetUserByID. That call assumes the user exists, and it still needs a look to see how callers handle an unknown ID. I also need a narrower variant: the sites assigned to a user that belong to one specific parent. That is the intersection of the parent's configured sites with the user's assignment rows.

The sibling lookups start from a rental site. I find its parents in LocationConfigurations and collect every rental site configured under those parents. I always add the site itself, so a site with no configuration still returns itself, and I apply Distinct because one site can hang under several parents. Two further methods return plain ID lists that include the parent IDs too, one keyed by location and one by user. Their callers probably filter other data by "this site or anything related to it". Union also removes duplicates there.

The same final filter must apply everywhere: the ID is in the list, LocationTypeID equals 1 (rental site), IsDeleted is false, and results are ordered by LocationName. I put that in one private helper that takes an ID list, rather than repeating the Where clause in each method where one could drift. I considered writing each query as a join across the configuration and location tables. Instead I materialize ID lists with ToList and pass them to Contains, which Entity Framework translates to an IN clause. This keeps each step readable and lets the sibling ID logic be shared between the list-returning and ID-returning variants. An empty ID list simply yields no rows. One consequence of the type filter is that if the starting location is itself a parent rather than a rental site, the sibling list drops it, while the ID variants keep it.

Nothing else in this class changes. Callers in other classes, such as the pick-up location entity, will call these methods. The EntityState qualification has to match what the other entities now use.

Tests should pin several things down. A super admin receives every rental site. An ADMIN or USER receives only assigned sites, without deleted sites or non-rental types, sorted by name. Other levels receive the sites under their parents. The per-parent assignment lookup excludes assignments under other parents. Sibling results include the site itself exactly once, and the ID variants contain the parent IDs without duplicates. A detached location still gets both dates on save.